When the digital clock web part renders at the same time in several requests, the instance counter can change partway through one page's render. Two clocks on the same page can then end up with clashing element IDs or the same curTimeN function. Each render should keep its own numbering, so every clock on a page works.

Right now ClockInstanceCounter is a plain private static int. It is incremented once per rendering instance and then taken modulo 25. The value feeds the element IDs and the curTimeN function name. Because it is shared across the whole app domain, a request on another thread can bump it between one clock's increment and its use, or between two clocks on the same page. The numbering a page sees is then unpredictable. Using Interlocked would make the increment atomic, but it would not stop other requests from shifting the sequence a page observes. So I'd rather make the field per thread by marking it [ThreadStatic].

ThreadStatic has caveats. The "= 0" initializer only runs on the thread that does the type initialization, but int defaults to 0 on other threads anyway. Pooled threads also keep their value from the previous request, so numbering won't restart at zero per page. It still wraps at 25, which means IDs are distinct on a page only while fewer than 25 clocks render between wraps. ASP.NET can move a request to another thread in some cases, and that still needs a look. I'll update the comment to say the counter is now kept per thread. A test should render several clocks on one thread while another thread renders in parallel, and check that the IDs stay distinct and in sequence.